The path for downloaded assets only works on an Android device, because it always asks Java for the external files folder. In the editor or a desktop host it fails. Downloads should instead land in a "dl" folder under the app's persistent data path, so the title can run and be tested off-device.

Today GetDownloadedAssetPath always goes through AndroidJavaClass. It gets UnityPlayer.currentActivity and calls getExternalFilesDir(null) to build dir, and it does this through JNI on every call. Off a device there is no Java bridge, so the call can't succeed. Everything after it then has no usable base folder. That includes the null-info case, which returns the "dl" folder itself and which DeleteDownloadedAssetDir relies on. The tests that check for files like dl/craftpartsmaster/craftpartsmaster.cp under the engine's data path need this to work.

I'll keep the JNI path exactly as it is and guard it with !UNITY_EDITOR && UNITY_ANDROID. Every other build, the editor included, sets dir to Path.Combine(Application.persistentDataPath, "dl"). A runtime platform check would work here too, because the Android types also compile on other targets. The info-appending code after this stays unchanged. A test should confirm the path with null info points to persistentDataPath/dl, and that downloaded files appear under it.